Group buttons do not respond properly to touch. Lifting a finger from a group entry does not select it the way a mouse release does. Touch and mouse should behave the same: one tap selects the entry and sends its index exactly once.

In the touch branch, `ButtonController_Group` keeps a `Touch` in a field and checks `touch.phase == TouchPhase.Ended`. `Touch` is a struct, so that field is a copy taken when the finger went down, and its phase never changes on its own. The release is therefore probably never seen. There is a second problem: a default `Touch` does not start out as `Canceled`, so the `touch.phase != TouchPhase.Canceled` branch can run against a touch that never happened. My fix is to set the phase to `Canceled` in the reset code alongside `isButtoned` and `passTime`.

On each frame I will look up the live touch by `fingerId` across `Input.touchCount` instead of reading `Input.GetTouch(0)`. Indices shift when several fingers are down, and a fixed index could pick up another finger's touch. Once the release is handled, I set the phase to `Canceled` so one release fires one raycast. If the finger is missing from the list, the copy stays stale, which probably needs a closer look.

A test should pin down three things: a touch tap on a group entry sends that entry's index once, no more after later frames; mouse still works; and a second finger does not trigger the group.